The formula conversion code no longer builds against the current Telrirex function library, which has renamed some of its members. Conversion should compile again and behave exactly as before: postfix operators still disable replication, and Telrirex function names are still recognised.

Two spots in this file reference library names that probably no longer exist. The top-level token scan switches on FunctionTokenType.OperatorPostFix, and the library now spells it OperatorPostfix. The function model sets IsTelrirexFunction by calling TelrirexFunction.IsTelrirexFunction on the name left after the "[n]!" prefix is stripped, and that check is now IsJetFunction. I could add a local wrapper that keeps the old method name, but the enum member has to be renamed at its use anyway. Following the library's names directly is simpler. I keep our own IsTelrirexFunction property as it is so its callers don't change.

Other files need the same fix. The function-support validation calls the same check. The NimbusNotSupportedException error codes have new names. JetTags/TelrirexTags.AddTag now takes a third argument, and I pass false. ExcelCalculationOption's circular-reference flag is spelled AllowCirculareReferences. Tests should pin down two things. A top-level percent/postfix operator must still set hasContainingFunction. A name such as "[1]!NL" must still be flagged as a Telrirex function.